Every scene builder in the Host namespace keeps its own private copy of the same small helpers: make a named child object, put a component on a new child, make a text. Some copies also differ in name and behaviour. These builders should share one definition so that they stay consistent and changes happen in one place.

This builder defines three private static helpers. Child creates a GameObject, parents it without keeping world position, and sets it active or inactive. Add<T> adds a component to a new child. Text adds a TextMeshProUGUI and sets its text. Other builders hold identical copies. Two builders have an AddChild that never calls SetActive, plus an AddText built on it. I'm moving the trio into one internal static class and pulling it in with a using static directive, so existing call sites keep their short names unchanged. Calls to Child, Add and Text in this file then resolve to the shared versions with the same signatures and defaults.

The builders that used AddChild and AddText switch to Child and Text. That still leaves every new object active, because Child defaults active to true, so nothing changes there. I need to check that no builder keeps its own private Child, Add or Text, since a member in the class would take precedence over the static import. Other local helpers, such as TextPlayer here or Button and AddButton elsewhere, stay where they are. A test should check that each built scene still has the same named objects, the same active states and the same serialized references.